When the background save of a corrected Aoshin JSON fails after final validation passes, the error is silently discarded. Nobody can tell a save was lost or why. The failure needs to be recorded somewhere diagnosable, while the UI stays responsive and unaffected.

In FinalizeAoshinEditingUseCase, once AoshinFinalValidator passes, the save is queued as a background task. That task awaits _processingService.SaveCorrectedJsonAsync with requestId and correctedJson. Any exception lands in a bare catch (Exception) with only a comment, so a failed save leaves no trace. Swallowing is deliberate, because an exception must not reach the UI. Silence is the real problem.

I'll keep the catch-and-continue behaviour and bind the exception so I can log it. System.Diagnostics.Trace.TraceError adds no constructor dependency. A logger would need one, and whether this class or its callers already use a logging abstraction still needs a look. I'll include requestId and the full exception so the failing request can be identified. The class summary and inline comment should say the error is logged rather than swallowed. A test should make SaveCorrectedJsonAsync throw, then check that finalization still completes without an exception and that a trace listener receives an error containing the requestId.